The pages in the web controls library put image addresses into their markup. One is the logout button's src in the Manage master header, and another is the background-image of FlashImageView. Nothing checks that these addresses actually return the pictures. If the embedded-resource lookup or the response content type is wrong, pages render with broken images and no test fails. We need coverage proving that the URLs the pages emit serve the right image bytes with the right media type.

The existing tests in this class drive the hosted site through HostClient. They assert on rendered HTML, for example the URL, same and root fields in a pre block. They never follow an image URL back to the server. The logout image on Default.aspx (input named Master1$HeadTable$HeadLogoutCell$HeadLogout) and the FlashImageView1 background on Controls.aspx point at web-resource handler URLs. Whether those URLs resolve is untested. A wrong manifest resource name, a bad content type, or an HTML-encoded ampersand in the query string could each break the picture while the markup still looks fine.

I'll add a test that reads the actual URL out of each page with a regex, so it follows whatever the pages write and not a hand-built address. The URL sits inside an attribute, so I HTML-decode it and trim the leading slash before sending it through HostClient.Send with HttpMethod.Get. That needs System.Net.Http, plus System.IO for the MemoryStream. I'll assert a 200 status, the media type (image/gif for the logout, image/png for the back image), and byte equality against the manifest resource stream. I get that stream from the Master type's assembly under the "BrisaVik.SDK.Web.Controls." prefix. Comparing whole bytes catches a wrong resource being served, not only a missing one. If a regex fails to match, the empty URL should still fail the status or byte check, so the test won't pass silently.